Visitors who have just arrived sometimes vanish from the active-visitor list before they ever appear. This happens when their first hit is still being recorded and no async check-in has come in yet. New visitors should stay listed until their normal timeout actually passes.

The sweep expires active visitors based on the time since LastAsyncHitDateUTC. It compares that against SessionTimeout, which the comment says works out to 32 seconds for a 10000 ms callback interval. A visitor whose first hit is still being recorded has no check-in yet, so LastAsyncHitDateUTC probably still holds DateTime.MinValue. The difference from UtcNow is then enormous, ts.TotalSeconds is far past SessionTimeout, and the visitor is dropped before ever being listed.

I'll detect the MinValue sentinel and stamp LastAsyncHitDateUTC with UtcNow. That starts the timeout clock now, the same way the comment says the other states are handled. Falling back to the last page-hit time is another option, but the comment deliberately ties expiry to check-ins, and a timestamp for a hit still in progress may not be reliable.

One edge case is a visitor that never checks in. It should still expire once a full SessionTimeout has passed after the first sweep. A test should pin down two things: a visitor with MinValue survives the sweep, and it is dropped after the timeout elapses with no check-ins.